The Save Online (save and publish) dialog mishandles file names and failures. A name with several dots, such as "report.v2.docx", gets cut down to its first two parts. A backslash in the name is accepted even though the error message lists it as forbidden. Forbidden characters after the first dot are never caught. And if fetching a site's contents fails, the list, breadcrumb and cursor are not reset. Names should be kept whole and fully validated, and the dialog should stay usable after a fetch error.

Three separate faults show up here. First, the branch that tidies `txtFileName.Text` splits on every dot and rebuilds the name from `strarr[0]` and `strarr[1]` only, so everything after a second dot is lost. Limiting the split to two parts keeps the first segment and the whole remainder, and still trims around the first dot. I prefer this to rewriting the branch around `Path.GetExtension`, which would change how the first dot is treated.

Second, `ValidateString` has two problems. Its verbatim pattern contains `\/`, which the regex reads as an escaped slash, so a backslash is never matched. Doubling it to `\\` makes the class match both characters the message names. It also tests `strStringValue`, which is only the part before the first dot, so a name like "a.b|c" passes. Testing the full trimmed `pstrStringValue` closes that gap. After that, `strStringValue` is computed but no longer used.

Third, the catch in `FetchSavePublishDialogData` only logs the error. The list, breadcrumb and cursor are then left in whatever state they were in for the selected site. Dispatching `SavePublishDialogUI` from the catch as well resets them on failure, just as on success. The Save As and Open dialogs share these patterns and should get the same fixes.

Tests should pin down:
- "report.v2.docx" survives intact.
- Names containing `\`, or a forbidden character after a dot, are rejected.
- A throwing fetch still resets the UI.